The ThermalFix helper classes are written in an unusual VB-flavoured style. ListExtensions, for one, is a sealed class marked with [StandardModule] and imports from the VisualBasic compiler services, and its lookup loop copies each item into a temporary and stores the results of comparisons in throwaway flags. I want these helpers written as ordinary, idiomatic C#, with the same behaviour, so they are easier to read and maintain.

Today ListExtensions is a sealed class with the [StandardModule] attribute. It pulls in Microsoft.VisualBasic.CompilerServices and System.Runtime.CompilerServices, and it does not seem to need either beyond that attribute. LookForNextFaceWithNodeNumber loops over the list and copies each item into localLet. It stores each node comparison in flag2 or flag3 and only then branches. The logic itself is fine: the second node is checked before the first, the ref flag is set to false or true to match, and null comes back when nothing matches. I make the class static, drop both imports, and compare the loop variable directly. I rename it to frontier, since "let" is unclear.

The order of the two checks has to stay the same. If a frontier has both nodes equal to nodeNumber, the result must still report false. The same conversion runs across Utils and Module1: static classes, and Array.Resize in place of CopyArray. Callers probably use the methods as static calls already, though that is worth a check. A test should cover a second-node match, a first-node match, a frontier with both nodes equal, and an empty or unmatched list that returns null.